The title-scene setup builds the panel manager and notification manager, but there is no gold currency pack menu in the scene. Its code paths go unexercised and can't be checked for missing references. Add a gold pack panel, with its menu and three pack buttons, to the scene so it gets wired like the other components.

Right now the setup creates the UIPanelManager, attaches a ButtonNotificationManager to it, and then moves on to TitleManager, TitleDialogueBox and TitleStart. Nothing in the scene hosts the gold pack menu, so anything that looks it up or relies on its initialization probably fails or goes untested. I'll create a UIPanel named GoldPackPanel under the panel manager's transform and set deactivateAllOnDismiss on it. Then I'll add GoldCurrencyPackMenu to that panel's GameObject, fill its private m_panel and m_packButtons fields through Set, and only then call Wire. That order means the serialized fields are populated before wiring, the same way the other components are set up.

I'm making three UIButtons named Pack0 to Pack2, each parented under the panel. This mirrors a typical hierarchy, so child lookups and dismiss-all behaviour act realistically. The count of three is my assumption about how many packs the menu expects, and I still need to check it against the menu's logic and the rest of the project's setup. A test should confirm that after setup the menu holds the panel reference and exactly three non-null buttons, and that they sit under the panel.